The Windows Forms tests leak state from one test into the next. When a test fails or times out, its polling timers keep ticking and its windows stay open, so the next test's timers can act on the wrong dialogs and produce confusing follow-on failures. Every test should start from a clean set of windows and timers. Waits also time out too early on slow machines.

Today ShownForm.Then creates a WinForms Timer and simply calls timer.Start(). Its tick looks for the expected form and acts on it. Nothing keeps a reference to these timers, and MainFormDriver and DeviceJobTests start timers the same way. If an assertion throws before a timer finds its form, the timer keeps running after the test ends. It can then close or click a dialog that belongs to the next test in the "Forms" collection. Any form the failed test left open also stays in Application.OpenForms, where the next test's lookups may match it.

I'll make ShownForm keep a static list of the timers it starts and route every test timer through a single Start method. A CloseAll method will dispose those timers and then close and dispose every open form, newest first. I copy the forms to a list first because closing changes the collection. Because the cleanup has to run even when a test fails, I'll call CloseAll from an xUnit BeforeAfterTest attribute's After hook and put that attribute on each forms test class. I prefer that to try/finally blocks in every test. The other callers that start timers have to use the new Start method. While I'm at it, I'll raise Pump's default wait so that slow connects don't time out, and drop the local pump helpers in favour of it. A good test to pin this down fails while a Then timer is still pending, then checks that the next test sees no leftover forms.